Two problems in the evolve panel leave players stuck or let them try evolutions that should not happen. If an item has more catalysts than there are evolution slots, the panel only logs a warning, and evolution may still look available, depending on earlier state. And when a server evolve request fails, the evolve button stays blocked until the player gives up or leaves the flow. Both should behave sensibly: block in the first case, allow a retry in the second.

When the catalyst count exceeds m_evolveList.Count, the setup code logs "More Catalyst found than slot for evolution. Cancel Evolution." and returns early. It leaves both the slots and m_haveAllCatalyst as they were. So whatever value m_haveAllCatalyst had from a previous item carries over, and the evolve action can stay enabled even though the warning says it is cancelled. I'll keep leaving the slots alone, but set m_haveAllCatalyst to false and call DisableEvolution() before returning, so the state matches the message. Resetting the slots here instead would be more invasive than needed. The surrounding comment must be updated to say evolution is blocked.

In OnEvolveCallback, the failure path shows the error popup (or the generic server error with the handle's return code) and returns without touching m_lastEvolveEvent. The doc comment says that is deliberate, but the result is a dead button. I'll clear m_lastEvolveEvent on that path and rewrite the summary to match. The null-handle case still reports code 0, and the success path is untouched.

Tests should check two things. First, an item with more catalysts than slots leaves evolution disabled, even right after a valid item. Second, a failed callback lets the button be pressed again.